Tests that open a Project never release it, so each one leaves the project's folder watchers running and holding operating-system watches. Across the test suite these watches pile up and can make later tests flaky or fail. Tests should release every project they open, including reopened ones.

In this active-data test I create a project, open it as prj, change active data, and then open it again as prjReopened to check that the values persisted. Neither instance is ever disposed. Project.Dispose currently only clears m_bInitialized. The project's FileSystemWatcher fields (pages, playlists, active data, text, audio, logos, flipbooks, video clips) are left alive. I am changing Dispose to dispose each watcher that is not null, because some may never have been created. That only helps if callers actually dispose the project.

So I will declare both prj and prjReopened with using declarations. This releases them at the end of the test method, after the assertions and the ActiveDataFieldChanged handler have run. A using block would add nesting for no benefit. Both instances stay alive together, which matches what the test does today. The other test files that construct Project need the same treatment. One assertion that waits on watcher events should also report the collected events when it fails, so a timing failure is easier to diagnose.